The class that holds the device-type lists for the new environment (temperature-control) panels has a name that does not mark them as the "new" family. The lists should be grouped under a name that says so, making it clear which panel generation each check covers. Every place that tests these lists must behave exactly as before.

In this file, the long device-type condition accepts DLP panels, hotel AC panels with key, Vingcard devices and new environment panels. When one matches, it compares the click index and short name to decide whether the device is selected. The environment part reads EnviroNewPanelDeviceTypeList from EnviroPanelDeviceTypeList. The rest of the project reaches the same class for several lists: the 36- and 60-button lists, the 191 and 194 HK version lists and the Cambodia list. Those places drive button ranges, remark buffers, page blocks and style labels. I am renaming the owning class to EnviroNewDeviceTypeList, which ties it to the new panel family. A wrapper or alias that kept the old name would leave two names for one thing.

This is a pure rename. Member names and contents stay the same, so every caller has to switch in the same step or the build breaks. I still need to check that nothing outside the files I have updated refers to the old class name, including reflection or string lookups. The check is that the project builds cleanly. A new environment panel device type must still pass this condition and must still appear in the device chooser. The 36- and 60-button paths must keep their 0x24 and 0x3C trailers.